On the QUAVEVIA tab control, failures during the background initialization of the row editor are lost. When InitFDControls throws on the worker thread, nothing tells the user what went wrong, and the control stays in its half-initialized state with no way to retry. The error message should show in the tab's process-info label, and the control should be able to start initialization again later.

Today the constructor builds the mode-specific row editor inside the "Create control(s)" region and calls InitializeComponent only at the very end. That ordering means any designer-created fields, such as labelProcessInfo, don't exist yet while the run-time controls are being set up. The background worker only has a DoWork handler, which sets the thread cultures and calls InitFDControls. A BackgroundWorker catches exceptions from DoWork and hands them to RunWorkerCompleted through e.Error. Since nothing subscribes to that event, the exception is silently dropped. The non-null init_worker also stays around, and the guard that creates the worker probably skips it on later attempts, so no retry happens.

I'll subscribe a RunWorkerCompleted handler when the worker is created. When e.Error is non-null, it writes e.Error.Message to labelProcessInfo and clears init_worker so the next trigger can start a fresh worker. RunWorkerCompleted is raised on the UI thread when the worker was started from it, so I can set the label directly without Invoke. I'm also moving InitializeComponent to the top of the constructor so the designer controls exist before the run-time controls are built and attached. It's worth checking that nothing in InitializeComponent relies on the row control already existing. On success I leave init_worker untouched. A test should force InitFDControls to throw, then check that the label shows the message and that a second trigger starts a new worker.